The mail source browse dialog's control and handler names do not match what they do. The button labelled "Browse EML" is called browse_button, and the folder browse handler has a generic name. Names should describe their role, and the UI tests that drive the dialog must keep working.

This test drives the main form and then the BrowseFileDialog by passing handler names as strings to Ui.Click. For the profile folder step it invokes "browseButtonClicked", and then "temp_browse_button_Click" for the temp folder. In the dialog I am renaming the buttons so their names follow their roles. browse_button, which shows "Browse EML" and is wired to emlBrowseButtonClicked, becomes eml_browse_button. The old submit_button and emlbrowse_button fields trade places, becoming folder_browse_button and submit_button. The radios radioFolderMode and radioFileMode become radioSingleMode and radioMultipleMode. The folder handler is probably renamed to folderBrowseButtonClicked to match folder_browse_button.

Because Ui.Click takes a string, the compiler will not catch a stale name. This test has to call "folderBrowseButtonClicked", or it will probably fail only at run time. The shared Ui helper needs the same update, and its EML path must select radioSingleMode instead of radioFolderMode. "temp_browse_button_Click" is unaffected and stays. I will still check the other tests for string references to the old names. The test should confirm that the profile folder browse still opens the picker and accepts prof, followed by the temp folder step.